Audio checks and correction merging misbehave. Checking an audio file builds its scratch path from the TEMP environment variable, so it breaks where that variable is unset, and the tests have to set it by hand. The peak analysis never sees any samples, so loud files are not flagged as saturated and quiet detection is unreliable. When several corrected transcriptions are merged, speaker labels from different files collide, and the final segment of each file lacks its corrected-word count. All three should work correctly.

TestAudioFile gets its scratch WAV name from getUniqueFilename with System.Environment.GetEnvironmentVariable("TEMP"). On systems where TEMP is unset that directory is null, which is why both test classes set TEMP themselves. Path.GetTempPath() is the portable source and always has a value. With that in place, the tests can drop their SetEnvironmentVariable calls. The old assertion that temp.wav appears in the test folder no longer holds and must go.

The peak loop creates a SampleAggregator sized to the buffer but never hooks it to the reader, so LeftMaxVolume and RightMaxVolume stay at zero. Whatever reads those maxima, probably to fill listePeak, then sees silence, and bSature can never be set. I will give SampleAggregator an Add handler for the reader's Sample event that keeps the absolute maximum per channel, plus a Clear method. I subscribe max.Add once, after creating it, and call max.Clear() at the top of each loop pass so each window's peak is its own and not a running maximum. A test should cover both ends: a very quiet sine comes out bFaible and not bSature, and a full-amplitude sine comes out bSature and not bFaible. The Sinus helper needs an amplitude parameter for that.

In MergeCorrections the last segment of each file keeps its locuteur="S…" attributes as they are, so S1 from one file and S1 from another become the same speaker. I rewrite them with a case-insensitive regex that puts numFichier after the "S", keeping the original suffix. That last segment also never gets nbCorrectedWords, so I set it from compteur, probably as the other segments already are. The merge test should add a third file whose closing segment has a different score.